The update-check routine is hard to read because of misleading local names. The version fetched from the server is called something like "current version" and sits beside the real installed version. The stream and reader that download it are named as if they loaded an image. A small parameter-initialisation helper also keeps a temporary it doesn't need. The wanted outcome is clearer names and a tidier helper with no change in behaviour, so future maintenance is less error-prone.

In the update check, `currentVersion` holds the installed version, built from `PrgInfo.Version` plus the build number. `strCurrentVersion` holds the first line read from the URL in `Resources.URLCurrentVersion`. Two names that both say "current" for opposite things invite mistakes in the equality test and in the `res[114]` prompt. I'll rename the fetched value to `latestVersion`, and `imgStr`/`imgStrRdr` to `versionStream`/`versionReader`, since nothing here is an image. I considered restructuring the method, for example by also disposing the `WebClient` or the stream explicitly. I'm keeping this to renames so that behaviour and the surrounding try block stay exactly as they are. The comparison, the message formatting, the `Process.Start` of `URLDownload` and the `showStatus` branch are untouched apart from the variable names.

In `initParameter`, the local `parVal` only feeds the null check, so I'll test `sp[par] == null` directly. One thing to watch is that this reads the indexer once either way, before any possible write, so behaviour is the same. That assumes the `SystemParameters` indexer getter has no side effects, which probably holds but is worth a glance. No other code needs to change, because all the renamed variables are locals. A test should check that a missing parameter gets its default and an existing one is left alone. For the update path, it should check that an equal version takes the up-to-date branch and a differing one prompts with the fetched string.